If the Main toolbar is hidden when the app exits, the next start lays out the top toolbar panel wrongly on Mono. The panel sizes itself as if the remaining toolbars sat on one line. The second toolbar row, with Page, Document and Navigation, then falls partly or wholly outside the panel, so those toolbars are clipped or lost. The saved row layout should come back intact, with every shown toolbar fully inside the top panel.

The test helper AssertShippedToolbarRows takes every ToolStrip in the top panel of toolStripContainer1 and checks three things: the strips match the shipped name-and-row list, they sit in two rows, and they do not overlap. It never checks that a strip lies inside the panel, and it counts hidden strips too. So it cannot catch the failing case. On Mono, a docked panel that sizes itself takes the height of its visible strips laid out on one line, whatever rows they were placed in. With the Main toolbar hidden at exit, the rest are short enough to fit one line. At the next start the panel shrinks to one row and the second row falls outside it. The fix is in the app's layout code, which already widens the panel to 10000 during the restore. There I turn AutoSize off on the panel when s_joinAppends holds, so the panel keeps the height of its rows. I probably want that gated, not applied everywhere, so other platforms keep their current behaviour.

For the test, I extend the existing scenario. It hides the Main toolbar, exits through m_menuFileExit, restarts with m_app.Start(), and checks the rows again. The helper has to filter to visible strips and compare against the shipped list narrowed to the strips that are present, so a hidden Main toolbar is not counted as a failure. It also has to assert that each strip's bounds lie within the panel's ClientRectangle, naming the strip when one falls outside. That containment check is the part that would have caught this bug.